In the sector map, three things misbehave. Bot groups read the difficulty before the menu setting has loaded, so they play at the wrong level. Capture markers appear at the prefab's default spot rather than on the location being taken. Newly recruited squads for the player's own group miss their squad bonuses on first activation. Bots should use the chosen difficulty, markers should sit on their location, and player squads should get full stats from the start.

Right now MainScript reads `difficulty` from the "dfc" pref in `Start`. Bot_gc_Scripts copies that value in its own `Start`, and Unity does not guarantee which `Start` runs first, so a bot can pick up the default instead of the menu's choice. Moving the read into `Awake` fixes this, because every `Awake` runs before any `Start`. Everything else in `Start` stays where it is. Trying to force script execution order would be more fragile than this.

The capture point is created with `Instantiate(Prefab_CapturePoint)` and no position, so it spawns at the prefab's origin. I will pass `Local.transform.position` with an identity rotation. For the warrior, `activate_warrior` needs `MySquade` set before its refresh calls, but the field is private and is only recomputed later. I will make it public and set it to `IdGp == Loader.lngc.IdGroup` before activating, so only the player's group gets the flag and bots stay false.

Tests should set "dfc" before the bot sector starts and check through reflection that the bot's private `difficult` field matches it. It would also help to check that the capture marker's position equals the location's position.